The toast enum in Domain.Constants.ToastModel no longer has an Info member, so the progress service that creates its toast with ToastrTypeEnum.Info does not compile. The progress toast should use the informational type under its current name, so the build passes again and the toast still looks the same.

LibraryUiProgressService creates one toast up front, with LiteralsResx.Started and LiteralsResx.INFORMATION. Every later progress report updates that same toast through its id. The type argument is ToastrTypeEnum.Info. The enum now exposes Information instead. Other call sites across the UI are moving from Info to Information in the same way, so this reference is simply out of date.

The smallest fix is to pass ToastrTypeEnum.Information and keep ToastrMessageTypeEnum.Else. I could also bring the message type in line with the new Toast-prefixed values that other callers are picking up, such as ToastInfo. I don't know whether Else still exists or how it behaves now, so that needs a look. I'll leave it alone unless it fails to compile. The numeric arguments 10 and 0, the empty callback and the blocking Progress<T> callback all stay as they are. A test should check that the toast is created once with the Information type and that later progress reports update that same id.